The queue wrapper that runs an unregister-all and then frees the command slot is named `sbegin_UnregisterAll`. The stray "s" prefix makes it look like a typo of `begin_UnregisterAll`, so the two are easy to mix up. It should get a name that says it is the queue entry point, and its behaviour should stay the same.

Right now the queue handler sets `IsCmdInProgress` to true and starts `sbegin_UnregisterAll` asynchronously through an `unregisterHandler` delegate. That wrapper calls `begin_UnregisterAll` and then clears `IsCmdInProgress`, which the doc comment says `begin_UnregisterAll` does not do on its own. The only difference between the two names is the leading "s". A reader could easily call the wrong one and leave the command slot set, so the queue would never move on. I'm naming it `begin_UnregisterAllFromQueue` so the name states why it exists.

This is a rename and nothing else. The method stays private and static, the body and the delegate signature stay as they are, and the one call site in the queue dispatch moves to the new name. Since it is private, no other file should refer to it, though a quick search is still worth doing. The same cleanup pass also fixes other typo'd names in neighbouring files. A test doesn't need to change. If there is one, it should check that an unregister taken from the queue still leaves `IsCmdInProgress` false when it finishes.